Radiators in older drawings are not handled properly once converted to version 3.0. Their connections are named differently from the symbol library, for example Vor and Rueckl. After running UpdateConnections or UpdateTo30, such a radiator should be captured with both its flow and return media and the heating network should calculate. This should also hold after the drawing is saved and opened again. The connections should be named Vorlauf and Rücklauf, as the library names them. Test drawings that place a VENTILHEIZKOERPER radiator should use those same names, so they reflect what real converted drawings contain.

The parts-list tests build a VENTILHEIZKOERPER radiator by hand, with its single flow-side connection named Connection.A1. One is the calculated parts list that expects the HK22 article. The other is the preview of pipes and components without an article. The radiator capture test elsewhere gives the same radiator A1 and A2 connections. Meanwhile the symbol library names the radiator's connections Vorlauf and Rücklauf. The conversion commands are expected to produce those names from old ones like Vor and Rueckl, and the new capture test checks the Name:Medium pairs "Vorlauf:HeizungswasserVorlauf" and "Rücklauf:HeizungswasserRücklauf". If capture now matches connections by their library names, an A1 connection probably no longer lines up with anything. The radiator would then drop out of the network or the calculation, and the parts-list tests would end up testing something unrealistic.

I could keep A1 and A2 and add an alias, but that keeps two naming schemes alive and hides whether conversion really produces library names. So I rename the fixtures to Connection.Vorlauf. I keep the given positions as they are: 5,0,0 in the first test and 5,15,0 in the second, where the pipe reaches the radiator. I keep the other data too, such as HeizflaechenTyp, HeizflaechenNummer and BDHArtikelnummer, so each test still checks only its own concern. In the capture test, A1 and A2 become Vorlauf and Rücklauf, with their DEND_VL and DEND_RL suffixes kept.

The new theory should run both UpdateConnections and UpdateTo30 on a radiator whose connections are Vor and Rueckl and carry flow directions. It should check the calculated status and both named media. It should then save, close and reopen the drawing without its project archive and check again. That way a stored result cannot mask a capture that fails on the converted drawing.